Reading a document out of a zipped blob file leaves the blob file open in the API process, so handles pile up and the file stays locked. After a read, whether it succeeds or the entry is missing, the blob file should be closed.

Right now the zip reader opens the blob with ReadFile, wraps it in a ZipArchive, and returns the entry's stream. For ImageDoc it opens a second nested archive and returns that archive's first entry. None of these are disposed, because the caller still reads from the returned stream, so the file handle only goes away when the GC gets to it. A failure, such as a missing entry that makes Find return null, leaks the handle just the same. Instead of handing ownership of all these streams to every caller, I will copy the entry into a MemoryStream and rewind it. Then the file stream and archive can sit in using blocks and close on both paths. The cost is holding each entry in memory, which is probably fine at document sizes.

The test reads one real entry for patient 200 and then asks for a missing one, which should come back empty. It then lists /proc/<pid>/fd for the test process's own id and asserts that no descriptor points at the patient's blob file. This makes the test Linux-only.